The admin password currently persists in the browser's local storage indefinitely and is sent to the session endpoint as a URL query parameter, where it can end up in history and logs. It should last only for the browser session and travel in the request body.

Right now the AdminPassword property reads, writes and clears its value through Storage.GetLocal, SetLocal and RemoveLocal, so it survives browser restarts. The session fetch builds a URL with Uri.AddPair(GetSessionUrl, "adminPassword", adminPassword) and calls jQuery.GetJson, which puts the password in the query string. I'll switch the property to the session-storage counterparts, keeping the null-means-remove branch. The other project with the same AdminPassword property gets the same storage switch so both behave alike.

For the request, I'll use jQuery.Post to GetSessionUrl with a Dictionary holding "adminPassword", and pass "json" as the data type. That way the callback still receives parsed JSON and its logic (set Password from Session.key, clear AdminPassword when not admin, call awp.Done unless preDone) stays the same. The server endpoint probably needs a look to confirm it accepts POST form data. I also need to check what happens when adminPassword is null. A test should confirm that nothing is written to local storage, that the request is a POST with no password in the URL, and that a non-admin response still clears the stored password.